Starting a scan creates a new timeout timer every time and drops the previous one without disposing it. A stale timer can then still fire its timeout after a later scan starts or after scanning has ended. The earlier timer should stop counting once it is superseded or the scan ends.

When scanning starts, the method builds a one-shot System.Threading.Timer with a TimeOut due time and a period of -1. It then overwrites timeoutTimer with the new timer. The old timer is never disposed, so it keeps running. Its TimeOutCallback can still fire during a later scan, and native timer resources pile up until finalization. OnEndScanning also leaves the current timer running, so a timeout can arrive after scanning has already finished.

The fix is to dispose any existing timer before creating the new one. OnEndScanning should also dispose the timer and set it to null before raising EndScanning. I'm choosing Dispose over Change(Timeout.Infinite, ...) because a fresh timer is created on every start anyway, and keeping the old object around gains nothing.

Some edge cases I can see:
- TimeOutCallback probably runs on a thread-pool thread, so a callback that has already been queued can still run after Dispose.
- If TimeOutCallback itself calls OnEndScanning, the timer disposes itself from inside its own callback. That works.
- Two threads could race on timeoutTimer. Whether that needs a lock still needs a look.

Tests should check two things: two starts in a row lead to only one timeout firing, and ending a scan before TimeOut elapses means no timeout fires at all.